The pre-launch scheduler treats any day marked in the slot mask as "scheduled today", even when the configured time has already gone by. The wait it computes then wraps around to a time that is hours away instead of being reported as not scheduled. Pre-launch should count seconds only to a slot that is still ahead today and report no slot otherwise. Registry keys left open on the error and reopen paths should also be closed.

CalculatePreLaunchTime looks up today's entry in Slot, treating Sunday as 7. When the entry is "1", it takes AdminTime minus TimeNow.TimeOfDay and uses the resulting TimeOfDay's TotalSeconds as the wait. If the admin time is earlier than now, that subtraction moves into the previous day, and TimeOfDay hides this by giving a large wrapped value. The scheduler then reports a valid pre-launch roughly a day later instead of saying nothing is due. The fix is to require AdminTime.TimeOfDay >= TimeNow.TimeOfDay next to the slot check. A past time then falls into the existing branch that sets PRELAUNCH_INVALID_TIME, and I reword that branch's trace to say "for the rest of today". I'm not rolling the wait over to the next scheduled day here. That is a larger behaviour change, and the caller probably re-evaluates anyway.

There are two small resource fixes along the way. In GetRootKeyForPreLaunch, the out key is set to null before the try, so the catch can close a key that was opened before the exception rather than just dropping it. Where dataKey is reassigned to the dummy resource path, I close any key already held first. Close on the key interface is what the code uses elsewhere, but that still needs a look.

The test should pin fixed times rather than "now plus an hour", which breaks near midnight. With a slot today at 23:59:59, the result should be true and the seconds should match the remaining time within a small tolerance. A time of 00:00:00 with a slot today should return false and -1. So should any time when no slot is set.